Several test classes each carry their own copy of a helper that reads a response body and asserts success. The copies are near-identical, but their failure messages differ: some include the request URI and some do not. One shared helper should give every class the same check and the same failure output.

In this test class the Json helper reads the body, asserts IsSuccessStatusCode with a message of just the status code and body, and parses the text into a JsonNode. ReportJobTests and CalculatedCellsTests each hold a private OkAsync that does the same check but also puts the request URI in the message. Since those copies are being consolidated into a static AppFixture.OkAsync, I can collapse Json to parsing whatever that helper returns. Its failures here then probably carry the URI too, which helps when a test runs many calls.

I keep Json as a thin wrapper and do not inline AppFixture.OkAsync at every call site, so the callers in this class stay unchanged. The Status helper is different: it asserts an expected status code rather than success, so it stays as it is. Nothing new needs testing. The existing taxonomy tests should still pass, with failures now reported through the shared message.